The resize code in this form, and in the sibling forms that share its layout, uses unreadable hex-style identifiers for the four extra custom-field text boxes and for the shared helper that writes the error log. Anyone maintaining the layout cannot tell which control is being widened or what is doing the logging. These members should have descriptive names that match the surrounding named controls. Resizing and error logging must behave exactly as they do today.

Today the resize routine computes cfba5af21bdb6928828b07a5db12913cd.Width as the container's width minus that control's Left minus 20. It then copies that width onto four controls named cd7a9ad64042b6a44f54acaca1c1a66e2, cc7e075f0f0876088b4a63e844fb7130a, ced26b9f3ef7fa31c71b5e72fc8fab80c and c11727fd8de3407c65b663ee1c4b8a590, and after them onto cboColumnValue1 and the other column-value combos. Any exception goes to cd6755c31af6773d4e2bcb8671c6943f4.ErrorLog with "Message 15228" and is swallowed. From their place in the sequence, those four controls are the second through fifth custom-field text boxes. The logger is the common-function helper the forms use for ErrorLog, SetComboBoxValue and GenerateTimeDataTable. So I name them txtCustomField2 through txtCustomField5 and myCommonFunction.

This is only a rename. The arithmetic, the order of assignments and the catch-and-log behaviour stay as they are. Renaming only the uses in this method would break the build, so the field declarations, the designer code and every other reference need the same names. The other forms already change in step. Other uncouth names in this form that aren't these members, such as cfba5af21bdb6928828b07a5db12913cd, I leave alone for now.

A test should check two things. Resizing the form still gives each custom-field box the same width as the base field. A thrown exception still lands in ErrorLog with the same form name and message key, and the form stays open.